In the stone-throwing script, the field `random` holds the index that picks a start and end position for each thrown ball. The name says nothing about its role, and it reads confusingly next to `Random.Range` and `random_powerandspeed`. Rename it so its meaning is obvious, as part of a wider cleanup of unclear names elsewhere in the project. Gameplay must stay the same.

In `throw_stones`, the private int `random` is set with `Random.Range(0, 6)` when no ball is in flight. It indexes `StartingPosition` for the instantiate point, and both `EndingPosition` and `StartingPosition` for the force direction. It is also logged in the `Debug.Log` call. The name reads like the `Random` class and gives no hint that it selects a lane. Its sibling `random_powerandspeed` is already named for what it chooses, so `random_position` fits that pattern. I considered folding both picks into one index, but the two are rolled separately by design, so a pure rename is the right scope.

The field is private, so only uses inside this class need updating. That means the assignment, the three array lookups, and the debug log. I'll leave the log's "random =" text alone so its output stays the same. No serialized or inspector data depends on a private field, so nothing breaks in scenes. There's no logic change to test. The check is that the script still compiles and balls still spawn from a random start and fly toward the matching end point.